Our generated business-object classes name their base class and their base `Factory.FactoryContext` by short name only. If another imported namespace declares a type with the same name, the reference becomes ambiguous or binds to the wrong type. The inheritance links in generated code should resolve without depending on surrounding `using` directives.

At present `DSNGroupeArretTravailObject` derives from `DSNGroupeDeclarationObject`, and its nested `FactoryContext` derives from `DSNGroupeDeclarationObject.Factory.FactoryContext`. Both are written as short names, so they depend on name lookup through the enclosing namespace and the file's `using` directives, such as `Valdera.Kernel.Meta`. This file is generated like its siblings. The robust fix is for the generator to emit the full namespace path to the base type, here `AlteTra.Velnefen.DeclarationDSN`, in both places. I prefer this to adding `using` aliases or `global::` per file. It also covers bases that live in other namespaces, such as `TiersObject` in `AlteTra.Velnefen.Outils` used from `Dossier`.

The interface names and the `Factory` base model names stay short, so only the two inheritance references change. Every generated object class will be regenerated, including the abstract `DSNGroupeDeclarationObject` itself. A test should regenerate the classes and confirm they still compile and keep the same inheritance chain.